The shared game data code is full of redundant numeric casts, such as widening an int or short that C# already widens, or casting both operands of a division. They add noise and hide the casts that matter. Remove them without changing any computed value.

Here the constructor casts secureProfileData.elo and gameSettings.startingElo to Double before storing them in originalElo. I am assuming both sources are numeric types that convert implicitly to double, so the explicit cast adds nothing; I should confirm their declared types before dropping it. The experience bonus casts gameSettings.baseExperience[oldLevel - 1] to float before multiplying by 0.5f. baseExperience is an int array, and an int times a float literal is already float arithmetic, so that cast is also redundant. The outer (int) has to stay, because it gives the truncation toward zero that the comment describes.

The same cleanup applies elsewhere. Short counts used as array sizes and loop bounds widen on their own. Only one operand of each ratio needs the float cast. ReadByte and ReadInt32 results, and the -1 length sentinel, need no casts either. A test should pin the half-experience value for sample levels, including odd base values, and check that originalElo matches both the profile path and the startingElo path.